The test classes for issues 14 and 15 each carry their own copy of the routine that repeats the start's library link pass. The copies are nearly identical and can drift apart. Tests that need linked libraries should share one version of this setup.

Right now Issue15Tests and Issue14Tests each have a private LinkLibraries. Each one builds modGloba2.shaXxkFlCMStrip, sets zo_WaitMess on the main form, forces the handle to be created, calls z_ShowXxkNew, and then runs Application.DoEvents until zo_AsyncThread is no longer alive. The DoEvents loop is what lets the background thread's calls back into the window get served. Both copies do the same work. Keeping two copies in step is the problem, because any fix to the link pass would have to be made in both places.

Since both test classes probably inherit from DataSetBase, I'll make LinkLibraries a Protected Sub there and drop the private copies. Existing calls such as WizardShowsTheLibrarysTablesAndCategories keep working unchanged. The base class may not have the same My.Forms shortcut that the tests use, so inside it I'll reach the form through StudFiles.My.MyProject.Forms.MainMdiForm and hold it in a local variable. Touching the Handle still has to happen before z_ShowXxkNew. No new test is needed. The existing issue 14 and 15 tests should pass exactly as they did before.